When two steel plates face each other, the pistol's aim line keeps reflecting between them with no end. The aim line should still show reflections off plates, but only up to a bounded length, so aiming between facing plates stays usable.

Right now, when the aim ray in Pistol hits a collider on the steelPlate layer, it records the hit point, advances index and reflects again. Nothing limits this. Between two plates that face each other the ray can bounce forever, each bounce adding points to the LineRenderer. I'll add a cap on index, checked together with the steelPlate test, so that past that many points a plate is no longer treated as a reflector. The cap counts line points, not bounces, and index is already that counter, so no separate budget is needed.

The interpolation loop that fills each segment steps a float by 0.05 up to 1. Float accumulation can make the last step overshoot, so the number of points per segment and whether the line reaches the end point are not reliable. I'll count from 1 to 20 with an integer and compute the fraction from it. That makes the total predictable: the cap plus at most two more segments.

The test places a second plate behind the aim so the two face each other. It then expects positionCount between 200 and 240. It also expects the line's smallest x to sit at aim.x − 0.5, which is probably the back plate's surface, showing the line really reaches that plate.